The character-class predicates in the core string library (ひらがなである, カタカナである, 半角である, 全角である, アルファベットである) call StringUtils helpers with single-letter names such as A, a, b, B and C. From the call site it is impossible to tell which check each one does, and the file also pulls in an unrelated brirevo.Host.Objects import. The helpers should have descriptive names so the predicates read correctly and can be reviewed. The stray dependency should go away.

Each public predicate here is a thin wrapper, marked [手順], that forwards its string argument to one StringUtils method. The targets are A, a, C, b and B, which map to hiragana, katakana, half-width, full-width and alphabet checks. That mapping only lives in these wrappers. Because A and a, and b and B, differ only by case, swapping two of them would go unnoticed in review. I want the helpers on StringUtils renamed to IsHiragana, IsKatakana, IsHalfWidth, IsFullWidth and IsAlphabet, and the wrappers updated to call them. I'm not adding new wrappers or changing signatures, because the Japanese predicate names are the public surface and have to stay as they are. The brirevo.Host.Objects using is probably left over from wherever StringUtils used to be reached. I'll drop it, but I still need to check that nothing else in this file depends on that namespace.

The renames have to land in StringUtils itself, and every other caller of the old one-letter names across the project needs updating, or the build breaks. I'll search for those. The behaviour of the predicates must not change, including how each helper handles an empty or null string. A test should pin each predicate to a distinguishing input. For example, ひらがなである on a hiragana string is true and on katakana is false, カタカナである is the reverse, and 半角である and 全角である disagree on ASCII versus full-width characters. With those checks, an A/a or b/B mix-up during the rename shows up immediately.